Several results in the designer come out wrong or go missing. The box calculator and vent suggestions size the box for one driver even when the enclosure holds two or more, so the applied box misses the target Qtc. The listening-position variation ignores where each speaker actually stands, so moving the second speaker changes nothing. Adding a design clears the charts and leaves them blank. With auto-update off, pressing Calculate does not refresh a visible one-speaker room response that has gone stale. Each should give the correct, current result on screen.

These are separate bugs, and I want a page test for each. The enclosure card's box calculator calls `AcousticsEngine.IdealSealedBoxVolume` with `Driver.Vas`, and the three vented suggestions use the same Vas. The simulation uses more compliance than that when `Enclosure.DriversPerBox` is above one. The fix is one Vas for the box, computed as the driver's Vas times the clamped drivers per box, 1 to 4, and used in all four places. The existing box-calculator test only checks that the applied volume equals the rounded suggestion. That passes even when the suggestion is wrong. I'll set `DriversPerBox = 2` before the calculator runs, keep the volume check, and add a check that the recalculated `Result.Qtc` matches `BoxCalcTargetQtc` to two decimals. The simulated result arrives asynchronously, so the check has to go through `WaitForAssertion`.

In the room sensitivity sweep, every listening position clones `room.Placement` once, and every slot in that position shares the clone. So each speaker is simulated from the room's shared placement instead of its own `slot.Placement`. The fix is to clone per slot from `slot.Placement` and then override only the listener coordinates. The current test only checks that frequency and listener counts match and that the result is not stale. That passes whatever the placement. I'll rename it to say what it now covers. It will enable room gain, set two speakers with the listener at 180 cm, and run the calculator through `IRoomCardHost`. Then it moves `SpeakerX2Cm` by 80 and asserts the listener curve differs. A small local helper keeps the count and staleness checks on both runs.

When a background calculation finishes for a design other than the one being calculated directly (`design != null`), the completion handler never sets `_pendingChartsRender`. Adding a design clears the charts, and its own result then arrives through that background path, so nothing redraws them. I'll request a render when the finished target is the current project or one marked `CompareInResults`. That avoids redrawing for designs that aren't displayed. To test this, the room-response chart has to be hidden first, because its update can redraw the charts by itself and would hide the bug. I'll record the JS interop calls whose first argument is "splChart" under a lock, since they may come from another thread. After adding a design from the menu, the last two calls should be `chartInterop.destroyChart` followed by `chartInterop.renderChart`.

The Calculate path queues room-response sweeps only when `roomResponseStep` is set. A one-speaker room response reuses the main result, so when auto-update is off and only the listener moves, it stays stale after Calculate. I'll also queue it when not in simplified mode, the room-response chart is visible, and `RoomResponseIsStale` is true. That way Calculate refreshes what the user is looking at without forcing sweeps nobody sees. The test switches the room section to full mode through the radio input and waits for fresh room results. Then it turns off `Results.AutoUpdate`, moves the listener by 60 cm, confirms the response is stale, clicks `results_calc_btn`, and waits for the stale flag to clear.

A fifth fix lives in the card tests. The tools box-build scratch geometry should compute the woofer cut-out from Sd rather than warn that it is unknown. That test asserts `CutoutDiameterCm` is positive and that no warning mentions the driver row.

Edge cases: a drivers-per-box value outside 1 to 4 is clamped, so odd values can't blow up the Vas. The chart-redraw test relies on hiding the room-response chart, and `Until` with the toggle handles it already being hidden. I should still check whether anything else reads `Driver.Vas` for box sizing and needs the same correction.